Several test classes each copy the filing XSD (XSD/XSD_387/Introduttivi.xsd) and the NIR template (template/AttoreNIR.rtf) into the application folder themselves. This duplicated setup clutters the tests and is easy to forget in a new test. The shared StartTests setup should provide these files the same way it already provides the other program files.

The StartTests constructor copies the files the program reads from its own folder into Application.StartupPath. Today that covers Uffici.xml, XSD/ServiziTelematici.xml, the 3.9.0 tutorial XML and every .sql file in _Database. The filing XSD and the NIR template are missing, so each test that builds an envelope or a NIR repeats the same lines. Those lines find the runner's folder through typeof(CartellaXSD), create the subfolder and copy the file with overwrite. Those tests already call new StartTests() first, so adding both relative paths to the existing array puts them in one place. The destination directory is probably created inside the loop. The old per-test code created it explicitly, and that needs a check.

Afterwards I remove the per-test copies of these two files from the affected tests. In the test that also copies Modelli/NIR.rtf and Conformita.rtf, I keep the `programma` variable, because those copies still use it. The tests to watch are the envelope, recipient, NIR and tax-code tests. They should still find the XSD and AttoreNIR.rtf when only StartTests has prepared the folder.